The console host that runs a game frame by frame cannot do two things a person at the keyboard needs. It cannot send the pause and unpause that a phone sends when the player leaves the screen and comes back. It also cannot put text into an NGUI input field or label. Because of this, the behaviour tied to leaving and returning cannot be tried by hand. That behaviour includes scheduled notifications, logging out, and fetching the server clock again. Any NGUI screen that asks for typed text also cannot be tried. The host should accept input lines for both, and its usage message should list them.

The host reads one line at a time. It already handles several commands: a number for IMGUI clicks, "tap", "click NAME [METHOD]", "resume" for the editor's pause after Debug.Break, "wait S", and an empty line to redraw. Anything else prints a usage line. Nothing here sends OnApplicationPause. A test can call Engine.Pause(true/false) directly, and a new test does this to check that notifications are scheduled and the player is logged out on pause, then cancelled and the clock fetched again on return. Someone driving the game by hand has no way to do the same. NGUI text fields have the same problem: "N text" only reaches IMGUI text fields.

I'm adding "pause" and "unpause" as two separate words. A single toggle would make it easy to lose track of the current state. Both call Engine.Pause and then run two frames, as the other commands do. I keep this apart from "resume". That one clears Engine.Paused, which is the editor pause, not the phone going away, and mixing the two would be confusing.

For "type NAME text", I split the rest of the line once on the first space. The name goes through GameObject.Find, so a path like a/b works as it does for click. The text can contain spaces and may be empty. A UIInput takes priority and gets its value set. Otherwise a UILabel gets its text set. If neither is found, I print a "?" message naming the target, in the same style as the other errors, and still run frames. The usage line gets the new forms, and so does the header comment. I should check by hand that setting UIInput.value fires the game's change handlers as it would when the player types.